The chart theme helpers share one single-letter name. The same call builds a text layout, makes a pen, or applies transparency to a brush, and only the argument types decide which one runs. Anyone reading the cluster chart, the main chart view, the drawing overlay or the options ladder has to work out the overloads just to tell whether a line draws text or strokes a line. I want these helpers to have names that say what they return, with every call site updated to match. Drawing output must stay exactly the same.

In the cluster chart's render method, most visual elements go through `Charting.Theme.A`. The status text, the price axis labels, the volume labels on levels, the swing price labels, the hover readout and the stats panel lines call it as (string, size, brush, bold) and get back a `FormattedText`. The session separators, candle wicks, the upper and lower step lines, the dashed mid line and the level lines call it as (brush, thickness, dash style or null) and get back a pen. Elsewhere a two-argument form, `Theme.A(accent, 0.18)`, gives a translucent tint. There are three different jobs under one letter. A reader can only tell them apart by counting arguments and checking their types, and a dash style passed as `null` does not help.

The fix is to give each job its own name: `FormatText` for the text layout, `CreatePen` for the pen, and `Alpha` for the tint. I am choosing a rename over adding comments at call sites or adding well-named wrappers that forward to `A`. Comments drift. Wrappers would leave two names for the same thing, and new code would keep reaching for the short one. Renaming the members themselves means the compiler flags every old call, so none is missed. `CurrencyFormat.A`, which draws the price pill on horizontal lines in the drawing overlay, has the same problem, so it becomes `Pill` in the same pass.

This is a pure rename. Every argument stays as it is, including the sizes (11, 9.5, 9, 10, 12 and 10.5), the pen thicknesses (1 and 1.2), the dash arrays {2, 4} and {4, 3}, the bold flags and the brushes. Other theme members such as `Theme.C()`, `Theme.a()`, `Theme.c`, `Theme.cwt`, `GridPen` and `CrosshairPen` are not part of this change and keep their current names. The cluster chart's layout logic is also untouched, including the visible-bar fallback, the step loop, the clipping and the swing label placement.

One edge case is overload resolution. Today a call like `A(brush, 1, null)` binds to the pen overload because of its argument count and types. Once the pen and text builders have distinct names, every call has to land on the builder it used before. I need to check the pen calls whose third argument is `null`, and the one-argument-shorter tint call, so that none of them silently binds to a different overload after the split. If the old `A` stays around with any remaining overloads, a missed call could still compile against the wrong one. So I will remove it entirely rather than keep it for compatibility.

Other code has to change at the same time. That includes the main chart view's text chips, value labels, flags and legend chips, the drawing overlay's text hit test, handle outlines, order labels and per-drawing pen, and the options ladder's border pen, row pen and label tint. Any other caller of these helpers in the project needs the same update. I still need to search for remaining references, including any in files I have not opened yet, before removing the old name.

For tests, the important thing to pin down is that nothing visible changes. A render test of the cluster chart with a fixed candle set, compared to a stored bitmap, would catch a call that now binds to a different overload. Small unit tests also help. One checks that `FormatText` returns the expected size and weight for a given string. Another checks that `CreatePen` carries the given thickness and dash style, or none when `null` is passed. A third checks that `Alpha` sets the opacity to the given value.